On an R88D-KN01H-ECT drive, changing Pn100 and then using Reset all leaves the parameter set inconsistent. A following Download all reports "out of range" errors, so not every parameter reaches the drive, and Compare then reports differences. After Reset all, Download all should write every catalog default without range errors, and Compare should report "Not found differences".

The catalog's rule on Pn100 currently moves Pn101's Minimum up to Pn100's value and raises Pn101's value with it. The device tests show this: after Pn100 is set to 100, Pn101's Minimum is 100, writing 50 throws CAException, and a cloned device carries that raised Minimum. Reset all restores the catalog's default values, but the raised Minimum probably outlives the reset. The default for Pn101 then falls below its own limit, and the download rejects it as out of range. That one rejection is enough to make Compare find a difference.

One option is to make ResetAll restore the limits as well, or to change the download order. Both only patch this one path, and the moving limit would keep causing trouble elsewhere. I would rather change the rule so it adjusts only the value, keeping Pn101 at or above half of Pn100, and leave Pn101's catalog Minimum fixed. The device tests then expect a value of 50 for Pn100 = 100 and stop asserting on the Minimum. The clone test should check Pn101's value instead of its Minimum.

A new view test against a simulated server should set Pn100 to 55, run Reset all, go online and run Download all. It should then assert that the output contains no "out of range" text. Last, it should switch the application to ADVANCED so Compare is available, run Compare, and expect "Not found differences".